The server finds StADOSvr.ini next to its assembly by trimming text off a file URI, and that only works for a plain local drive path. When the install folder is under Mono/Linux, on a network share or has spaces or escaped characters, the settings file is not found. It should be found wherever the assembly is installed.

Today the settings-file getter takes `GetName().CodeBase`, which is a file URI. It runs it through `Path.GetDirectoryName`, appends `\StADOSvr.ini` and cuts everything up to and including the first `:\`. For something like `file:\C:\App` that happens to leave `C:\App\StADOSvr.ini`. A path with no drive letter, such as a Unix path under Mono or a UNC share, gives a wrong result. Escaped characters like `%20` also stay in the path, and the separator is hard-coded. Using `Assembly.Location` with `Path.Combine` gives a real file-system path directly, with no string surgery.

The same parsing is repeated in `ReadProviders` and in the close-question check that reads `DisableCloseQuestion`, so all three places need the same form. Elsewhere the code keeps using `CodeBase` on purpose because of shadow copies. I still need to check that this server assembly is never shadow-copied, since `Location` would then point away from the INI. A test should pin down that the resolved path is the assembly's `Location` directory plus `StADOSvr.ini`, including for a folder with spaces.